In the test scenes, the color game and the classic two-player game do not keep their quiz timers in the mode's own part, the part that daily training turns off. The regular quiz game and the SRP game already do. Both should behave the same way, and the quiz time-out test should keep checking both sides' time-up displays.

Right now the scene builder passes only SceneGame and SceneSRPGame to ModeTimers, with their left and right timer controller types. The color and classic-two scenes leave their timers outside the mode's own part, so daily training probably does not switch those timers off. The fix is to make two more ModeTimers calls, one with ColorGameTimerLeft/RightController and one with ClassicTwoTimerLeft/RightController. That reuses the existing helper instead of adding per-scene special cases. I also want to tidy the comment above those calls so it covers every mode, not only the first two.

Moving the timers changes the object hierarchy the quiz test walks. The test finds the time-up markers under panel + "/leftTimerController/_resultLeft/_timeUP" and the matching right-side path. After the move, _resultLeft and _resultRight probably sit directly under the panel, so both paths drop the timer-controller segment. Everything else in the test should stay as it is. The hearts should still go from game_Heart_Num_5 to game_Heart_Num_3 after the time-out, both _timeUP markers should still show, and a tap during the pause that follows should still leave the hearts at 3.